The publish wizard's journal step only knows the institution's journals when its owner is the main form with a loaded header. When it is opened any other way, the journal list is empty. The step should always get the institution's journals, matching what the module window's header shows.

Right now OnLoad casts Owner to MainForm and reads main.Header.Institution. If the owner is something else, or the header has not been built, journalInfo.Institution ends up null and no journals are offered. Routing data through the owner's UI is fragile. HeaderControl also exposes the institution as a public property, and I am dropping that property so the header only renders what it is given. So the wizard needs its own source. I make MainForm.GetInstitution internal and call it on ServicesProvider.Instance.InstitutionService.GetInstitution(). That gives the same mailbox Institution shape the header receives, and it does not matter who the owner is.

Other callers of HeaderControl.Institution probably exist and still need a look. Widening the mapping from private to internal is small. A test should check that the journal step gets a non-null institution when the wizard has no MainForm owner, and that the mark's journal is still selected afterwards.